The track editor gives no way to try a freshly built track. A player cannot drive the grid they made, so they cannot check it works or set a target time, and cannot publish it afterwards. The editor needs a test action that races the current grid. The race's result should then offer to publish the track into the player's slot.

The editor keeps the grid in three parallel arrays: `track`, `track_rotate` and `track_block_type`. It also has `IsEmpty`, which treats block 18 as an empty cell on the track layers, but as a real block when it is a decoration (type 2). Nothing turns that grid into something a race can load. The race side already knows a TrackSend mode and a `TrackSendValues` holder on `GameManager`. So I fill that holder straight from the arrays instead of inventing a new path. Blocks, rotations and types are joined as comma strings. The decoration layer takes the cell's block where the type is 2 and `EMPTY_BLOCK` elsewhere. The track value counts the cells `IsEmpty` rejects, so a decoration 18 still counts. I leave `TrackValueCards` empty and `Slot` at its default of 0, which is the first slot. Then I set the mode to TrackSend and call `StartRace` with `GetMapData()`.

Other pieces have to follow. `RaceController` needs a TrackSend start panel. The backend handler must show a result panel for this mode instead of posting a score, and it needs a publish step that sends the track with the laps, car and ghost. `TrackSendValues` needs the `Slot` field. A test should place blocks 3, 2 and 1 in cells 0, 1 and 4, then race three laps and publish. It should then find slot 0 holding "3,2,18,18,1,…" with a value of 3 and a target time of 31.5.